Two problems in the Linux device wrapper break tests on some setups. First, killing iperf fails when the device is reached over a serial connection, because that connection has no separate kill session. Second, pinning the wireless interrupt to CPU1 breaks when the interrupt lookup returns more than one IRQ number. Both should work, with every returned IRQ pinned.

KillAllIperfProcesses always builds its temporary IperfWrapperLinuxShellWrapper on linuxShellKillWrapper. The comment explains why: the main shell may be busy with a running iperf. A serial connection has no kill session, though, so that field is probably null there and the kill has nothing to run on. I'll fall back with linuxShellKillWrapper ?? linuxShellWrapper. That keeps the separate session wherever it exists and uses the main shell only when there is no other choice. On serial the kill may have to wait behind a busy shell. Building a second serial session isn't an option, so this is acceptable. I still need to check where linuxShellKillWrapper is set, to confirm it really is left null for serial.

The affinity code formats the whole irqNumberRes string into a single "echo 2 > /proc/irq/{0}/smp_affinity" command. When the lookup returns several lines, that path is garbage. I'll split the output on CR and LF, drop empty entries, trim each one, and run the echo per IRQ with the same 3000 timeout. Splitting also copes with a trailing newline on single-IRQ output. Tests should check three things: single, multi-line, and CRLF output each produce the right per-IRQ commands, and the kill runs on the main shell when no kill session exists.